The advertisement (AD) list and the order (OBJ) list can end up with a scrollbar that doesn't match the rows on screen. This happens when a load is asked to start past the end of the filtered list or before its start, for example after a filter shrinks the list. The rows are already pulled back into range, but the scrollbar isn't. Its position should always match the window of rows actually shown.

In loadADFrom and loadOBJFrom the first block moves the scrollbar (tbarAD / tbarOBJ) whenever the filtered list is longer than a page: 8 rows for AD, 7 for OBJ. Only after that does the code clamp begin to the range from zero to Count minus page size, and then compute end. So the scrollbar block works with the raw, unclamped begin, while the rows are loaded from the clamped one. That block probably derives the trackbar position from begin. An out-of-range begin can then leave the bar at a position that doesn't match the rows, or hit the control's limits. The fix is to clamp first and let the scrollbar and the row loop share the same value. I could clamp a second time inside the scrollbar block, but that would duplicate the logic and keep two copies of the rule that can drift apart, so I'll just move the existing clamp to the top.

Edge cases: when Count is at or below the page size, Count minus the page size is zero or negative, so begin drops to 0 and the bar stays disabled. That path doesn't read begin. A negative begin also becomes 0. A test should call both loaders with begin past the end and with a negative begin. It should check that the trackbar position matches the first displayed row, with the last full page shown. Whether callers pass unclamped values still needs a look.